The "skip this file" answer from the overwrite prompt is spelled differently depending on where it is checked: the RAR extraction code uses one name and the compression loop another. We want one consistent skip choice, so that picking skip behaves the same everywhere.

When the user answers the overwrite prompt during RAR extraction, the code compares `res_kind` against a lowercase `OverWriteKind.skip`. The compression loop treats the same answer as `OverWriteKind.NoChange`. Two names for one meaning is easy to get wrong. I am folding both into a single PascalCase `Skip` member and updating every comparison. The skip branch's behaviour stays the same: it still reports progress through `state_disp_progress(-1, -1, ...)`, still tells the DLL to move past the entry, and the compression path still `continue`s so the finally block advances the progress bar. The enum definition and any other references to the old names, probably in the dialog code, also need to change.

While I am here, I am replacing the `(int)RarOperation.Skip` casts given to `processFileW` with an integer constant. That matches how `ERAR_EOPEN` is already used. Its value must equal what the old enum member held, or the DLL will start extracting skipped or unselected entries. The rejected and unselected path depends on that same skip call. A test should check two things: choosing skip leaves the existing file untouched while extraction carries on to the next entry, and unselected entries are passed over without error.